Text fragments in the render layout are measured and split wrongly. When a fragment has a fixed size, its reported width and height shrink by the far-side margin when they should include both margins. As a result, boxes come out too small or misplaced. The split logic also reads the pending-layout state backwards, so text that still fits gets split, and text that overflows is treated as fitting. Sizing and splitting should match the fragment's actual margins and content.

When a fragment has no auto height or no auto width, the size helpers in RenderFragmentLayout add margins to the text-service offsets. They compute Margins.Top - Margins.Bottom and Margins.Left - Margins.Right. A margin on either side adds space, so subtracting the bottom or right margin understates the box, and with a large far-side margin it can give a negative adjustment. The fix is to sum both sides, in the single-axis helpers and in the combined width/height path. The HasAutoHeight/HasAutoWidth guards stay as they are, since auto-sized fragments already include margins in their offsets. For the test, a fixed-size fragment with distinct top/bottom and left/right margins should report offset plus both margins on each axis. Equal margins on both sides are a good case to cover, because the current code adds nothing there.

Both split paths also set spEx.RemainderFits = ts.LayoutPending. The comment claims a pending layout means the rest fits, but pending means text is still left to lay out, which is the overflow case. I will negate it and reword the comment. That way the split point moves to the last laid-out line only when something is really pending. The same negation belongs in the second split routine. A test should check that a short text reports RemainderFits true and keeps BestTextLength at TotalLength, and that an overflowing one does not. Callers that depend on the old inverted value probably need a look.